If the game is paused during Slappy's monologue in the tutorial, his voice lines ("slappy books") keep playing under the pause menu. On resume the monologue starts again while the first run is still going, so the voice list plays twice and the two runs overlap. A pause during this step should silence the monologue's voice. Resuming should run the step exactly once. Separately, the hiding-encouragement sound should stop when the player leaves the wait-until-hidden step, so it does not carry over into later steps.

Right now SlappyMonologEnter calls StartCoroutine(SlappyMonologSeq()) and keeps no handle. Its own comment says this means PauseEnter and PlaySoundList do not stop it. SlappyMonologSeq yields on PlaySoundListCo(slappyIntroWithBooksVOList, false), and that inner coroutine is not stored in coro either. It also never sets currentStrings, so the pause cleanup cannot find the voice sounds. That cleanup nulls coro and stops only the sounds in currentStrings. A pause therefore leaves both coroutines running with their audio, and a resume enters the step again and starts a second sequence.

I'll store the sequence in routine, the way the other steps do. I'll add SlappyMonologExit, which calls StopCoroutine(routine), and hook it into the state-exit switch next to SLAPPY_ENTRANCE. Leaving the step for any reason, including a pause, then kills the outer sequence. Inside the sequence I'll assign the PlaySoundListCo coroutine to coro and set currentStrings to slappyIntroWithBooksVOList before yielding on coro. The existing pause path then stops that coroutine and the books VO. PlaySoundListCo clears coro when it finishes, so a normal run leaves nothing behind. I'm keeping thenDone false so the voice list still cannot end the state before the monster walks back. The pause cleanup's comment needs to be reworded so it talks about currentStrings.

WaitUntilPlayerHidesExit has a similar leak: the hidingEncouragement sound group keeps playing after the step. I'll stop it there with MasterAudio.StopSoundGroupOfTransform.

The test should reach SLAPPY_MONOLOG, pause and check the log for "stop VO slappy books", then resume and run on. After that, "play VO slappy books" should appear only once, which shows a single copy of the monologue.